Several test classes each make a Lemurian tough enough to survive being hit. AwakeningTests and WoundTests each define their own private helper that raises an enemy's max health to 1000 and recalculates its stats. Two other tests do the same two steps inline. The copies drift: their comments already disagree on "a wave" versus "a hit". The wanted outcome is one shared way for any test to make an enemy sturdy, so the tests stay consistent and new tests don't copy the code again.

Right now AwakeningTests and WoundTests each have a static `Sturdy(CharacterBody)`. It sets `baseMaxHealth` to 1000f, calls `RecalculateStats()`, which also heals the enemy up to the new max, and returns the body so it can be used inline in a declaration. The primary-chain test writes those two lines out for its near enemy. The burning-ash test does the same in a foreach over `Host.Enemies`. That makes four copies of the same setup with slightly different wording, and nothing keeps them in step if the number or method ever changes.

The `World` test helper class is where the fix belongs, since every one of these tests already starts with `World.Play` and has it at hand. I'll add a public static `Sturdy` there with the same body and return value, and write one comment that covers the general case ("survives several hits"). I'll fully qualify the type as `RoR2.CharacterBody` in case World.cs doesn't import RoR2. A shared base class for the test classes would also work, but it would bring in inheritance just for one helper. A static on World matches how `Play` is already used.

Then I delete the two private copies and change every call site to `World.Sturdy(...)`. In the foreach case I call it as a plain statement and ignore the return value. The behaviour must stay the same. Health is still raised to 1000, and it still comes after `World.Play` has spawned the enemies, because `Host.Enemies` only holds bodies after the run starts. The neutral-victim test sets health to 500 after calling Sturdy, so it still needs Sturdy to run first. The existing tests, left unchanged in what they assert, are the check that nothing moved.